The local print server behind the till answers any web page that can reach it on loopback. Every response allows any origin, and the cash drawer opens on a plain GET. So any site open in a browser on the till could print, open the drawer or stop the server. Only the till page and the Vite dev server on localhost should be able to call it from a browser. Native callers with no Origin header must keep working. Printing, opening the drawer and shutdown should need POST. A client that connects and never finishes its request should not hold the connection open.

Right now `ReadHttpRequestAsync` returns only method, path and body. It reads the headers and keeps Content-Length but drops everything else, so the server never sees who is calling. `WriteHttpResponseAsync` sends `Access-Control-Allow-Origin: *` and the private-network header on every response. The routing dispatches on the path no matter what the method is, and the header comment documents kick-drawer as a GET. A page on any origin can therefore trigger a print or a drawer pulse with a simple request, and reading the answer does not matter to it.

My plan is to capture the Origin header in the same header loop and return it as a fourth tuple element. Every early return before the header loop then gets an empty origin added. The handler checks it right after a successful read, before OPTIONS is handled, so a preflight from an unknown page gets a 403 with no CORS headers. To allow that, `WriteHttpResponseAsync` gets a `cors` parameter that defaults to true, which leaves every existing call unchanged. I prefer an allow-list over echoing the request's origin, because echoing would keep the current behaviour. The allowed cases are an empty origin (the shell, curl), the till page's own https origin, and `http://localhost` or `http://127.0.0.1` with an optional port. I match with an anchored, case-insensitive regex so that a host that merely begins with "localhost" does not pass. One consequence is that file:// pages, which the old comment mentions, probably send an Origin of "null" and will now be refused. I will update the comment to say this instead of keeping the old promise.

After the path is cleaned, I reject any method other than POST on `/api/print`, `/api/kick-drawer` and `/api/shutdown` with a 405. That 405 keeps the CORS headers, since by then the origin is allowed. The pattern `cleanPath is "..." or "..." or "..." && !method...` parses the way I want, because the `is` pattern binds before `&&`. Anything in the front end or the shell that still calls kick-drawer with GET must switch to POST, and that still needs a look.

The stuck-connection part comes from how the sockets are read. The comment promises per-socket read timeouts, but `ReceiveTimeout` does not apply to `ReadAsync`. A client that opens a socket and trickles bytes holds the handler indefinitely. I will start a one-shot `Timer` with `client.ReceiveTimeout` as its due time and have it close the client. The timer covers the whole read, body included, and I dispose it as soon as the read returns. If the timer fires, the read throws and the existing catch handles it. I need to check that `ReceiveTimeout` is set to a positive value before this point. If it were zero, the timer would fire at once.

There are a few edge cases. The timer can fire just as the read completes, which only drops a connection that was already near the limit. The Origin comparison is case-insensitive and the value is trimmed by the existing header parsing. A request that has an allowed origin but is malformed still returns early on an empty method, as it does today.

Tests should check the following. A request with a foreign Origin gets 403 without any Access-Control header. That includes OPTIONS requests and hosts like `http://localhost.example`. Requests with no Origin, with the till origin, and with a localhost origin on any port are served. GET on print, kick-drawer or shutdown returns 405, and POST still works. A client that connects and sends nothing is closed after roughly the receive timeout.